The within-day simulation code in the desktop app still reports solver progress through an older form of the progress sample. It uses lower-case named arguments such as phase, evaluation, progressDone, destinationDone, destinationTotal and relativeGap. The progress sample has since settled on one shape that the other within-day simulation already uses. This code needs to report the same information in that shape, so that it builds and the progress monitor shows the phase, iteration, physical evaluation count, destination progress and relative gap the same way for both simulations.

Right now this method sends progress to the monitor from five places. The provider's per-evaluation progress callback sends phase "physical" with the evaluation count and progressDone. The evaluation closure sends "physical" with the new call number and progressDone 0. Progress_GPT maps the solver phase strings ("physical-load", "dsp-trees", "commodity-load", "audit", and everything else as "routing") to display names and sends the name, the iteration and the evaluation. Destinations_GPT sends destinationDone and destinationTotal. Iteration_GPT sends "audit" with the iteration and relativeGap, or null when the gap is not finite. All of these use lower-case named arguments.

The problem is that the progress sample's parameters have been renamed. The other within-day simulation builds SimulationProgressSample positionally, with the phase first and the iteration second, then the named arguments Evaluation, Destinations, TotalDestinations and RelativeGap. Its old EvaluationEquivalents and CompletedDestinations names are being folded into these. The target-typed new(...) calls here still use the old lower-case names, so they no longer bind.

I could add a compatibility constructor that keeps the old names, but then two vocabularies would describe one record. I would rather match the call style the sibling simulation uses. Phase and iteration go positionally. The evaluation count goes to Evaluation. Destination counts go to Destinations and TotalDestinations. The gap goes to RelativeGap. The per-link progress from the physical provider, which was progressDone, goes to the sample's progress-count parameter, Events. I keep the semantics exactly as they are now. The physical phase still reports zero completed units when an evaluation starts. Non-finite gaps still become null. The phase-name mapping and currentIteration tracking stay untouched. Where the old calls left the iteration out, as in both physical updates, I leave it out again, so the sample's default applies there just as before.

One edge to watch is that positional binding must line up with the record's parameter order. If the second positional parameter is not the iteration, Progress_GPT, Destinations_GPT and Iteration_GPT would put the iteration in the wrong field without any error. I need to confirm the record declares phase and then iteration first, as the sibling call sites imply. I also want to check that Events is really the counter the monitor reads for physical-phase progress, and not something the monitor treats differently. Other callers of the sample in files I have not touched still need a search for the old names.

A test should run a small within-day solve with a recording monitor. It should assert that physical updates carry a rising Evaluation count and the Events value from the provider. Destination updates should carry the current iteration and both destination counts. Audit updates should carry a finite RelativeGap, or null when the gap is not finite.